Printing a DSC renewal or new Class 2/Class 3 form fails with an unhandled error when an applicant's address or office address has no space within its first 70 characters. When filling the PDF fails partway, the source and output PDFs stay open, so later attempts can hit a locked file. The page also writes the row id, link path and file name into the HTML response as raw text, so unusual characters can break the markup. The form should print long unbroken addresses, release the PDFs on failure, and show these values literally.

When an address is too long, the form-writing code cuts it at the last space inside the first 70 characters. For the applicant address, anything over 70 characters is split into Add1 and Add2. For the office address, anything over 110 characters is cut down to what comes before that last space. Both use `Substring(0, 70).LastIndexOf(' ')` directly as a length or start index. If there is no space in that range, the index is -1 and `Substring` throws, so the whole print request fails on ordinary data such as a long run of characters without spaces.

I'll compute the cut index once and fall back to 70 when no space is found. That value is always in range, because Add1 is only split when it is longer than 70 and OffAdd1 only when it is longer than 110. Computing it once also removes the duplicated `LastIndexOf` call in the Add1/Add2 split.

A cut index of 0, from a leading space, still gives an empty first line. That matches current behaviour, so I'm leaving it alone.

For the PDF work, the dispatch to `WriteRenewalInPDF`, `WriteNewClass2` and `WriteNewClass3` has no protection. An exception there skips whatever closes `pdfFile` and `pdfToWrite` later on. I'll wrap the dispatch in a try/catch that closes `pdfToWrite` if it exists, closes `pdfFile`, and rethrows so the caller still sees the original error. A finally block doesn't fit, because on success both objects are still needed after this point. I should check that the normal path really does close them, so the two paths stay consistent.

Separately, the text going into the HTML response should be passed through `HttpUtility.HtmlEncode`. That covers `q["RowId"]`, the resolved link path and the output file name, so the values render as text instead of being read as markup.

Tests should cover:
- An applicant address over 70 characters with no space in the first 70 is split exactly at 70.
- An office address over 110 characters with no space in its first 70 is cut at 70.
- An address with spaces still splits at the last space, as it does today.
- If a form-writing method throws, both PDF files are released and the exception still comes out.
- A file name with characters like `<` or `'` appears encoded in the link response.